The settings window code in the NewUI windows is harder to read than it needs to be. Several locals have names that hide what they hold: a serialized JSON string is called an array, a context-window value is a three-letter abbreviation, one name stands for both a destination file and a destination folder in the directory copy, and a success flag is called "state". The theme toggle also wraps a plain comparison in a redundant ternary. I want these names made self-explanatory, with the same tidy-up applied across the sibling windows, and no change in behaviour, so later fixes are easier to review.

Right now the settings window works, but its locals say little. The theme toggle is set from `Forms.SharedSettings.themeType == "Light" ? true : false`. That comparison already yields a bool, so the ternary adds nothing. Assigning the comparison straight to `ThemeToggleBtn.IsChecked` gives the same value. That includes a null `themeType`, which compares false either way. The nullable `IsChecked` accepts a bool without any extra step.

In the two places that write model lists to disk, the serialized text is stored in `jsonArray`. One serializes an empty `List<ChatGPTModelInfo>`. The other calls `ChatGPTModelsJson.ToString(Formatting.Indented)`. In both cases the value is a string of JSON, not an array, so I'll call it `json`. Before I do, I need to confirm no other local named `json` is in scope in either method. The save handler parses `OnlineContextWindow.Text` into `ocw`, and I'll spell that out as `onlineContextWindow`. The check stays exactly `TryParse && value > 0`, so empty, non-numeric, zero and negative input still leave the earlier setting alone.

`DirectoryCopy` reuses the name `tempPath` in two loops that mean different things. In the first loop it is the destination of a file copied with overwrite false. In the second it is the destination of a subdirectory passed to the recursive call. Nothing about either path is temporary. Giving them separate names, `destFilePath` and `destSubDirPath`, makes each loop readable on its own. The comment about an existing destination file throwing and aborting the move still applies unchanged, and I'm not touching the `false` argument. In the network-mode toggle, both branches put the result of `ResetEnvironment` or `SetEnvironment` into `state`. It is really a success flag, so `succeeded` reads better. Each branch declares its own copy in its own block, as before. The stored mode still flips only on a true result.

I'm doing renames rather than bigger restructuring. The directory-copy code could be merged into a single loop, and the two JSON writers could share a helper. Either would change control flow or error handling, and this pass is meant to carry no behavioural risk. Keeping each statement in place and changing only names and the redundant ternary lets a reviewer check each edit against the line it replaces.

The same tidy-up reaches the sibling windows. The prompt window gets `json` and a clearer parameter name in `GetTransformedFunction`, and the HTML and picture windows replace `chatai` and similar names with `reply` and `prompt`. The HTML and picture windows also now read and write `SharedSettings.HTMLEndPoint` and `SharedSettings.IMGEndPoint` instead of the misspelled `...EndPint` names. That means the settings class itself has to expose the corrected property names. I still need to check whether anything else, such as the add-in's model selector, reads the old spellings and must move too. I also need to check whether a persisted settings key depends on the property name. If it does, renaming it could make saved endpoints load as empty, and that would need handling.

No unit test pins this window down as far as I know, so the main check is that the solution builds. Beyond that, I'll do a manual pass through the settings window. Opening it in light and dark theme should check the toggle correctly. Saving with a blank, zero and valid context window should only store the valid one. Toggling network mode should change the stored flag only when the environment call succeeds. Saved HTML and picture endpoints should survive a restart under the renamed properties.